Printing the receipt for an invoice collection always fails with "No existe el cobro de factura N", even when the collection exists. Collections are now registered when a sale/delivery is confirmed, so staff need a PDF receipt for them. It should show the date, the client, the address, and the amount received against the invoice. The "does not exist" error should appear only for ids that really don't exist.

Right now ObtenerPathDeReciboPorCobroFactura throws unconditionally. A comment above it says there is nothing to print until invoices arrive with the billing issue. Collections against invoices can now be recorded through ConfirmarVentaEntrega and listed by ObtenerCobrosDeFacturas, so that reasoning no longer holds. I'll open a connection through BaseDeDatos. Then I read the row from VIEW_CobrosFacturas into VIEW_CobrosFacturas_DTO with QueryFirstOrDefault. If nothing comes back, I keep throwing the same message, because callers and the test probably rely on it. For the PDF I'll use the DocumentosPdf helpers (Carpeta, Escribir, Importe) rather than building the document by hand, so it probably matches the other receipts in this repository. The result is a single-entry dictionary from file name to path, like the sibling methods.

Some fields may be null. If recibo_id is empty, the title uses the collection id. If nroFactura is empty, the text uses factura_id. I'll write the date as dd/MM/yyyy. A test should confirm that for a collection of 500 the PDF contains "Cliente: " followed by the client's name, and "$ 500,00 a cuenta de la ". After that it should have the invoice type and the number, or the id when there is no number. It should also check that a nonexistent id, such as 99, gives exactly "No existe el cobro de factura 99". The controller action that calls this probably needs a look too.